Code that uses the device manager can read the main device list but has no way to get the list of ACSI devices it also keeps. Devices built from discovery replies record when they were last seen only as an "HH:mm:ss" text, so callers cannot reliably work out how old an entry is. The routine meant to dump the device list to the console prints nothing. I want the ACSI list exposed like the main one, a real last-seen timestamp on every discovered device, and a working console dump for debugging.

Right now `GetDeviceList` hands out `deviceList`, but `ACSIDeviceList` has no accessor at all. The fix that fits the existing pattern is a matching getter that returns the list itself. That means callers share the live list, not a copy, the same way they already do with `GetDeviceList`. The dump method loops over `deviceList` with an empty body. I'll have it write one tab-separated line per device with `ModelText`, `FirmwareVersion`, `SerialNumber`, `Location`, `MACAddress`, `IPAddressEffective`, `SubnetMask`, `Gateway` and `lastSeen`.

In both places where a `MELDAREL_Device_Timed` is filled from a discovery response, only `lastSeen` gets a value, and it is a formatted time string. `lastSeenData` is never assigned there, so it probably stays at its default, and any age or timeout check based on it is meaningless. I could parse `lastSeen` back into a time instead, but that text has no date, which breaks around midnight. Setting `lastSeenData = DateTime.Now` next to the string is simpler and exact. The two `DateTime.Now` calls can differ by a tick, which doesn't matter here.

`AddDeviceToList` swaps a changed device for the new object at the same index, so the fresh `lastSeenData` comes along with the replacement and no copying logic is needed. Its comment should now say that both timestamps are set in the copy. A test should build a device from each response type and check that `lastSeenData` is close to the current time and not the default. It should confirm that a replaced device keeps its index and carries the new timestamp. It should also check that the new getter returns the same list instance that the class keeps for ACSI devices.